The second road in the test scene comes out with more vertices than its shape needs, probably because points are repeated rather than shared. Its geometry should hold only its four distinct corner points, which keeps exported scenes smaller and easier for consumers to read.

The existing test checks the first road's line vertices, its colour and its "Length" metadata, but says nothing about roads[1]. That road is probably a surface built from four corner points, and I suspect the export writes a point once for each place it is used, for example once per triangle corner or with the closing point repeated. Sharing points through indices, rather than trimming the output afterwards, keeps the shape intact and avoids extra copies.

The fix belongs in the code that builds road geometry. That code is in another file that I still need to open. I also need to check whether other geometry types reuse the same path, because the Structures check still expects "lines", "triangles", "triangles". In the test, I pin down the count as exactly four points times three coordinates, so that any duplicated point fails the assertion. The existing lamp and line assertions must still pass unchanged.